Several LANNOTRA control panels each keep their own copy of the same error-handling pieces: a private "other error" result of 16 for when a protocol function throws, and an ErrorText helper that looks the code up in Var.ErrorCodeStr. Some copies also turn code 15 into "not in the offline command list" when offline, and some do not. The copies can drift apart. This panel, which reads and writes the display/LED mode, should use the shared error handling so its messages match the other controls.

This panel reads the LED mode and writes it, and it also writes host data to the display. In each place a thrown exception becomes the private constant otherError (16). A nonzero result is then turned into text by a private static ErrorText. That helper returns Var.ErrorCodeStr[code] when the code is in range and "Error " plus the code otherwise. The other controls keep near-identical copies. The DI control even exposes its own internal ErrorText and otherError, with an offline twist for code 15. That is the duplication I want to remove. A shared CtrlCall with an OtherError constant and a Text(code, offline) method is taking over for all of them.

I could have pointed this panel at the DI control's internal ErrorText. That would tie unrelated controls to one another, though, and the helper is going away anyway. So this panel should call CtrlCall.OtherError and CtrlCall.Text directly. This panel's ErrorText never handled the offline code-15 case, and the panel has no IsOffline check in these paths. To keep its messages as they are, I pass false for offline, the same as the AO control does. The local constant and the helper then go. All three call sites change: read, LED-mode write with its EventCenter.Raise, and display write.

A test should check a few cases. An exception in the read or write path should produce the "Other Error" text. An out-of-range code should still read "Error n". Code 15 on this panel should give the plain table entry and not the offline wording. That last point is probably worth confirming against CtrlCall.Text's handling when offline is false.